The NFC-e DANFCE printing code still uses helper and report names from the shared libraries that appear to have been renamed or reorganized. It probably no longer compiles against the current versions. The code should work with the current library API and keep its behaviour unchanged. The QR code consultation URL must carry exactly the same SHA-1 hash as today. The 80 mm receipt layout must still print or preview under the same printer conditions.

Today the QR code payload is the access key, the fixed "|2|1|" segment and the numeric token id. The code hashes that payload concatenated directly with _empresa.text_token_nfce using Criptografia.GetSHA1HashData. It appends the hash to the SEFAZ consultation URL. When _layoutDanfce is 1 and the printer is either "INSTALADA NO WINDOWS" or on port "REDE", it builds a RelatorioBase around a Danfce80mm report with FonteDeDadosLocal set. Those references are probably what break against the updated Titanium and report code. Other parts of the same module are also being moved to newer APIs: permission checks by screen and type, and payment modality constants from Cash.Utilitarios.

I plan to point the hash call at GeradorHash.GerarSHA1 and the report at the Danfce class. I will not keep a local wrapper that mimics the old names, because that would only hide the migration. The hash input has to stay byte-for-byte the same: no separator, same concatenation order, same trimming when the URL is built. Otherwise every printed QR code stops validating. I still need to check that GerarSHA1 returns the same encoding and letter case as the old helper. I am also adding an Impressoras alias to Titanium.Utilitarios.Impressoras. That name probably now clashes with another namespace brought in by the using directives.

A test should take a fixed access key, token id and token text and assert the exact urlQrCode string. It should also check that the Windows-installed and REDE printer branch still builds the report with FonteDeDadosLocal true. The DanfceCabecalho data binding needs to be confirmed against the renamed report.